The threshold dialog's settings loader compares each stored integer against the bare literal -2147483647 to decide whether a value has been saved. Eight keys under THRESHGX are involved: DEPRESSIONS, OUTPUTPLY, OUTPUTSHOWGDB, CELLMODE, STARTTHRESH, ENDTHRESH, THRESHINC and EXCLUDERAD. The magic number hides its meaning, which is "nothing stored, keep the designer default." It can also drift from the value the settings store actually uses. The sibling dialogs are moving to the named sentinel, and this form should match them so the "absent value" rule reads the same everywhere and stays correct if the sentinel ever changes.

Right now the load routine for the THRESHGX settings calls CSYS.iGetInt for each key and skips applying it when the result equals -2147483647. For the flag-like keys (DEPRESSIONS, OUTPUTPLY, OUTPUTSHOWGDB, CELLMODE), a present value of 1 selects one radio or check state and anything else selects the other. For the numeric keys (STARTTHRESH, ENDTHRESH, THRESHINC, EXCLUDERAD), a present value goes straight into SetValue on the matching control. The behaviour is fine. The problem is that the sentinel is spelled as a raw literal eight times, so a reader has to know that this number means "not stored." The comparison also silently depends on the literal matching whatever iGetInt really returns for a missing key.

CSYS already exposes that sentinel as iDUMMY, and the MCTGX, RSTGX and SNAKEGX dialogs are being switched to it as well, along with rDUMMY for real values. So the cleanest fix is to compare against CSYS.iDUMMY directly. I could add a small helper such as a TryGetInt wrapper to collapse the repeated double calls. That would change the structure of every block and go beyond what the other forms are doing, so I'll keep the existing shape and only swap the literal. The change is then easy to review as purely textual.

This form appears to have no rGetReal comparisons, so there is no -1e32 to replace here. Each block still calls iGetInt twice, once for the check and once for the value. I'm leaving that as it is. It costs little and matches the neighbouring code. Ordering matters slightly because meters_CheckedChanged runs after the CELLMODE block and before the threshold values are set. That order stays as it is, so unit conversion behaves the same. The one assumption to confirm is that CSYS.iDUMMY really is -2147483647 and not int.MinValue. The sibling comments state it as -2147483647, but I'll check the declaration.

For tests, I'd pin down that a missing key leaves each control at its designer default. A stored 1 or 0 for the flag keys should pick the correct option. Stored integers for the four numeric keys should appear in their controls. Finally, the threshold values should be applied after the cell/meter mode is settled.